A profile loaded from any save slot other than 0 is still written back to slot 0 by most save calls. That overwrites another slot's data, and the loaded slot never gets the changes. Saving should go back to the slot the profile came from. That includes a fresh profile created because its slot was empty or unreadable.

Right now `Save` takes `_slotId` with a default of 0, and that default ignores `saveSlot`. Many callers pass 0 explicitly: the game manager, the league result page, the Nekobaa page, and the team-data commits in the scene manager. Only the stamina-reserve path passes `saveSlot`. So anyone playing in slot 2 silently saves into slot 0. The load fallback has a second gap. When data is missing or unreadable it builds a new `UserInfo` and calls `Reset`, and that profile never records `_slotId`, so it saves to slot 0 as well. I'm making the parameter a nullable int that falls back to `saveSlot`. I'm also setting `saveSlot` on the fresh profile before `Reset`. The other option was to keep the int default and pass `saveSlot` at every call site. But callers already reach for the default, and a default that follows the loaded slot stops the bug from coming back. Passing an explicit slot still works.

Next I'm changing the callers from `Save(0)` to `Save()`. The stale comments that describe the default as slot 0 get updated too. The test should load an empty slot 2, change `playerId`, and call `Save()`. It should then check that the default key stays empty and that reloading slot 2 gives back the new id.